The receiving screen has three problems. Each time the header is configured with a back or left action, the handler is added to the left button again, and earlier handlers stay attached. One tap can then run the action several times, or run a stale action. When several lines come from the same restock requisition, later lines reuse the supplier looked up for the first line's item, so they get the wrong purchase conversion factor. A fractional factor is truncated before the received quantity is scaled, so 4 at 2.5 yields 8 instead of 10. On-hand quantities end up wrong.

The header setup method sets leftButton.IsVisible from whether leftEvent is null. When leftEvent is non-null it does leftButton.Clicked += leftEvent, and nothing ever unsubscribes. The comment says so outright: the handler is subscribed on every call that supplies one. If the screen is set up more than once, the delegates pile up. A single tap then fires every one of them, including handlers from earlier configurations. Clearing all subscribers of a Clicked event is not possible from outside the event. So I will keep the last handler I attached in a field on the control. On each call I remove that handler before attaching the new one. When a call passes null, I still remove the old handler and the button is hidden, which is the right result.

In the restock requisition path, the code looks up the requisition and the supplier together. That happens only when reqId differs from the cached reqGuid, and the supplier query is keyed on line._BuyerItemId. The second line of the same requisition therefore keeps the first line's _receiveSupplier, even though its item differs. I will keep caching the requisition, since that saves a repeated query. The supplier lookup moves outside the guard so it runs for every line whenever restockReq is non-null. I also reset _receiveSupplier to null before the lookup. Otherwise, if restockReq is null, a supplier from an earlier iteration would leak into this line's factor calculation. With the reset, a missing requisition or supplier falls back to a factor of 1, as the existing ternary intends. Guid.Parse on reqId still throws for non-GUID ids, and I am leaving that as it is.

The quantity scaling is EditQty * (int)_purChaseFactor.Value. The cast happens before the multiply, so the fraction is lost: 2.5 becomes 2. The open-quantity line already multiplies in decimal, so the two quantities disagree. I will multiply in double and round the product with Convert.ToInt32. Convert.ToInt32 rounds half to even, so an exact .5 product goes to the even neighbour. That is acceptable, but it is worth stating in the comment and in tests. I will update the comments in both places so they describe the new behaviour.

The updated EditQty still flows into UpdateItemQOHInLocalDB unchanged. Whether anything downstream relies on the truncated value probably needs a look.

Tests should cover four things. First, configuring the header twice with different handlers, then tapping once, fires only the second handler. Second, configuring with a handler and then with null leaves no handler attached. Third, two lines on one requisition with different items each get their own supplier factor. Fourth, EditQty 4 with factor 2.5 produces 10 in the on-hand update.